Buildings that have no test places yet never show up in the project's building tree, even though the code comment says they should. Users cannot see or pick such buildings until a test place exists. Every building in the project should appear, with or without test places.

The tree is filled from one query that starts at testplaces and does an inner join to buildings on tp.link_buildings. Only the later joins to tests, equipment and equiptypes are left joins. So a building with no test place produces no row and never gets a node, which contradicts the comment above the query about empty idTp rows. The fix is to drive the query from buildings and left join testplaces on tp.link_buildings = b.id. The project filter on b.link_projects and the order by b.id stay as they are, so rows for a building still arrive together and the prevBldId grouping keeps working. I prefer this to a second query or a union for empty buildings because a single ordered result keeps the loop simple.

A building without test places now gives one row with null idTp and probably null nmTp, since concatenating with null gives null. The row loop needs a look to confirm it opens the building node but adds no child for that row. The other form uses the same query and needs the same change. A test should check that a building with no test places appears as a node with no children. It should also check that a test place with several tests still yields one row per test.